The pip resolver is out of step with the shared enums it depends on. Its options register under an old dependency-type name, and its defaults resolve Python as "flexible" with no fallback. Pip should line up with the renamed dependency types, use Python 3 by default and fall back to Python 2, so detection and configuration behave predictably.

Right now PipResolveOptions passes DependencyType.Pip to its base class. DefaultPythonVersion is PythonVersion.Flexible and FallbackPythonVersion is PythonVersion.None. The dependency-type values are being renamed project-wide to upper-case names, and pip is mapped to DependencyType.PYTHON. The resolver's own DependencyType property and the command-line mapping of PipAdditionalParameters use that same value. Keeping the old member would leave these options keyed differently from the resolver and the additional-parameters dictionary, so per-manager arguments would probably not match up. It also may not compile once the old member is gone.

For the versions, I am picking concrete values: V3 as the default and V2 as the fallback. That way detection fallback really has somewhere to go instead of landing on None. Pip service factories are indexed by PythonVersion, so I need to confirm that factories are registered for V3 and V2. It is unclear whether Flexible and None are still handled anywhere else, and that needs a look. A test should check that a fresh PipResolveOptions reports DependencyType.PYTHON and that the default and fallback versions are V3 and V2.